The startup code in the program's entry file assigns values to locals that are never read: the exception reporter instances and the previous-version settings lookup. These trip "unused variable" warnings and muddy the intent. The wanted outcome is the same behaviour with that noise gone, as part of a wider code-quality cleanup.

In CurrentDomain_UnhandledException and in the catch block after startup, the code writes `EMExceptionReporter x = new EMExceptionReporter(...)`, yet `x` is never used. The constructor appears to do the reporting work itself, so only the construction matters. In the settings-upgrade routine, `object o` holds the result of `GetPreviousVersion("ApplicationVersion")`. It is never read either, because the comparison that follows uses `Settings.Default.ApplicationVersion` against `version.ToString()`.

I'll keep the calls and drop the locals, leaving bare statements. That way any side effects of the constructor or of `GetPreviousVersion` stay exactly as they are. Deleting the `GetPreviousVersion` call outright would be tidier, but I'm not certain it has no effect on the settings provider, so I'll leave it for now. Nothing else in this file depends on these names. The other files are getting similar redundant-cast and naming cleanups, and none of it should change behaviour. A test only needs to confirm that an unhandled exception still reaches the reporter and that settings still carry over after a version change.